Car upgrade code refers to upgrade slots by bare numbers: 0 for turbo, 1 for wheels, 2 for armor, and so on up to 7. Car setup, the car preview in the menu, the purchase flow and the max-weight lookup each repeat these numbers, which the `GameData.CarUpgrades` enum is meant to name. It is easy to mix up which number is which, and reordering the enum would quietly break things. The game should refer to every upgrade slot by its enum name, and behaviour must stay exactly as it is today.

`CarController.SetCar` reads every upgrade level through `GameData.GetCarUpgradeLevel(carID, n)` and every stat through `carUpdate.updateData[n][row, level]`, with `n` written as a literal. Armor uses 2, wheels 1, turbo 0, gun 3, fuel capacity 4, the obstacle-weight piece 5, engine 6 and the frame or top-speed slot 7. Local names such as `tyreLevel`, `bulletProofLevel`, `liquidCapacityLevel`, `armorPiecesLevel` and `frameLevel` give a hint, but nothing ties them to a slot. The same number serves as the level index and as the outer `updateData` index, so a wrong literal pairs one upgrade's level with another upgrade's stat table and raises no error.

`GameData` already documents `CarUpgrades` as the index order for the level columns, `maxUpdateLevels`, `updateData` and `updatePrices`. So the fix is to use that enum where the slot is named: `Turbo`, `Wheel`, `Armor`, `Gun`, `Fuel`, `Weight`, `Engine` and `Transmission`, cast to int because the accessors and arrays take ints. I'll keep the `int` parameter on `GetCarUpgradeLevel` rather than change it to take the enum. The menu passes `actualUpgradeIdx` and `prevUgradeIdx` around as plain ints and feeds them straight back into that call, so changing the signature would spread far beyond this cleanup. It is a readability change, not a change to the API.

What makes this work is the mapping. I need to check the enum's member order and confirm it gives Turbo 0, Wheel 1, Armor 2, Gun 3, Fuel 4, Weight 5, Engine 6 and Transmission 7. If it matches, every cast resolves to the literal it replaces and the compiled behaviour is the same. Slot 7 drives `maxSpeed`, and the variable is called `frameLevel`. I take it that `Transmission` is that slot, but I want the enum and its data to confirm it. Slot 5 feeds `LevelController.obstacleWeightsCoef`, and that lines up with `Weight`.

The rest of the file and the other callers need the same treatment, or the literals stay half-replaced. `CarUIObject` repeats the wheel, armor, turbo and gun lookups for the menu preview. `MenuController` compares `actualUpgradeIdx` and `prevUgradeIdx` against 0 through 3 to pick the tutorial flag and animations, and it also asks for the armor level when animating. `GameData.GetMaxWeight` reads `updateData[5]`. The `CarUpgrades` doc comment says GetMaxWeight relies on Weight being 5, so once it uses the enum that remark should go.

I'm leaving the surrounding logic alone. The `armorCount == 0` check inside the armor loop, the wheel sprite index `skinSheetIndx - 1`, and the fallback when `maxTurboSpeed` is at or below `maxSpeed` all keep their current control flow and values. Mixing behaviour changes into a pure renaming pass would make it harder to check that nothing moved. Where I still see an unexplained literal, it is a row inside one upgrade's table, like the 0, 1 and 2 rows for turbo power, speed and amount. Those are not upgrade slots, so they stay as they are.

A test should pin the enum to its positions: `(int)CarUpgrades.Turbo` is 0 through `(int)CarUpgrades.Transmission` is 7. Any reorder would then fail loudly instead of shuffling stats. A second check is worth having if the data can be loaded in a test. For a car with known upgrade levels, `SetCar` should give the same `acceleration`, `fuelBurnRate`, `hillAccelerationCoef`, `armor`, `maxFuelAmount`, `maxSpeed` and turbo values as the level-by-index lookup it replaces. `GetMaxWeight` should also still return the level-0 entry of the weight table.